When the Icecast status lists several mounts and none of their listen URLs contains the current RadioId, the now-playing refresh indexes the mount array with -1 instead of recognising that nothing matched. Also, when the stream title has no "Author - Title" dash, the author label keeps the previous track's author. The view should treat a missing mount as "no source" and clear the author when the title has none.

Today, when icestats.source is a JArray, I scan it for the first mount whose listenurl contains RadioId. indexCurentSource starts at -1, and if no entry matches it stays -1. The code still deserializes the result again and indexes source[-1]. On a JArray that is not a valid position, so the lookup throws and the timer callback fails. The simple fix is to set source to null when the index is still negative. The code after this point already has to cope with source not being found, probably through its null checks, so null is the natural "no mount" value. I prefer that to falling back to the first mount, which would show another station's title. I will update the comment to say that no match yields a null source.

The second problem is in the title split. source.title is split on '-', and lbl_SoundAuthor is only assigned when there are at least two parts. A title without a dash therefore leaves the last author on screen next to an unrelated title. I will always assign the label: the trimmed first part when there are two or more parts, an empty string otherwise. A test should cover several mounts with no RadioId match and expect no failure and a null source. It should also check that "Ahmed - Lesson 3" gives author "Ahmed" and that a dashless title after it clears the author.